The On.HookEvents.Terraria.Main hook surface for the moon-event callbacks no longer builds cleanly. Several of the same nested types are declared across more than one source file. Here, startPumpkinMoonEventArgs, stopMoonEventEventArgs and their OriginalMethodDelegate classes are plain static classes, while other pieces declare them as partial. Many orig_ and hook_ delegate types are also defined in more than one place. Each of these types should be one logical class, and every hook delegate should be defined exactly once. The event hooks (ctor, Invoke, BeginInvoke, EndInvoke) should keep the same names and signatures, so that mods subscribing to them keep working.

This file declares the hook containers for the pumpkin-moon, score-display and stop moon-event args. startPumpkinMoonEventArgs, stopMoonEventEventArgs and their nested OriginalMethodDelegate classes are declared as `public static class`. The score-display OriginalMethodDelegate is declared the same way. Inside each one sit event properties that forward to HookEndpointManager.Add/Remove. Next to those properties are EditorBrowsable(Never) delegate types: orig_ctor/hook_ctor on the args types, and orig_Invoke/hook_Invoke, hook_EndInvoke and hook_ctor on the callback delegates. The other files in this namespace already write `public static partial class Main` and `public static partial class OriginalMethodDelegate`. So the same nested names get split across files.

The compiler rejects that mix in two ways. A type declared partial in one place and non-partial in another is an error. Two declarations of the same delegate name in the merged type are also an error. The fix is to add `partial` to every container here that takes part in the split: startPumpkinMoonEventArgs, stopMoonEventEventArgs and each of their OriginalMethodDelegate classes, plus the score-display OriginalMethodDelegate. Then I remove from this file the delegate declarations that are meant to be owned by a single other declaration. The event properties stay here, because they hold the reflection lookups (GetConstructor with object and IntPtr, GetMethod for Invoke and the async pair). I don't want those scattered.

I could instead delete the other partial pieces and keep everything in this file. But the other files are changing at the same time, and they also drop their own delegate copies, such as set_statusTextEventArgs, DrawNPCDirect_GetHallowBossArmFrameEventArgs and GetChatDrawPositionEventArgs. So each delegate type should end up declared exactly once somewhere, not in two places. I still need to confirm where the surviving definitions of each removed delegate live. That covers orig_Invoke/hook_Invoke for all three callback types, hook_ctor and hook_EndInvoke for score-display, and orig_ctor/hook_ctor for the three args types. The event properties here still reference them by fully qualified name, for example On.HookEvents.Terraria.Main.CheckForMoonEventsScoreDisplayEventArgs.OriginalMethodDelegate.hook_ctor. If any one is missing, the build breaks with an unresolved type instead of a duplicate.

The removal is not uniform, and that is deliberate. In the score-display OriginalMethodDelegate, orig_ctor and orig_EndInvoke stay in this file, but hook_ctor and hook_EndInvoke go. Each name must survive in exactly one declaration, so I have to check each pair individually rather than assume the pair moved together. The same goes for the delegates I'm not touching in the pumpkin and stop classes, such as their hook_ctor on OriginalMethodDelegate and the BeginInvoke/EndInvoke delegates. I also need to confirm that the outer CheckForMoonEventsScoreDisplayEventArgs declaration is partial wherever it appears, since its nested class is now partial.

Visibility and attributes must match across the pieces. Every delegate must stay `public` and keep EditorBrowsable(Never), and the signatures must be identical to what the event properties expect. HookEndpointManager builds the detour from the delegate's shape, so a changed parameter order would make subscribing fail at runtime. That parameter order is orig, self, then the original arguments, with object and IntPtr for the constructor. The doc comments on the removed delegates carry useful notes, for example that skipping orig suppresses the callback. That text should live with whichever declaration remains.

A test should compile the whole hook namespace and then use reflection on each of these nested types. It should check that every orig_/hook_ name resolves to exactly one delegate type with the expected Invoke signature. It should also subscribe to and unsubscribe from each ctor, Invoke, BeginInvoke and EndInvoke event, to prove the GetConstructor/GetMethod lookups still find their targets.